Weapon cooldowns sometimes re-enable firing too early. When a shot is fired while an earlier cooldown is still running, the earlier one finishes first and lets the player shoot again before the newer delay has passed. Firing should only become available once the most recent shot's cooldown ends, so each weapon keeps its intended fire rate.

Right now both cooldown coroutines, loadtime (waits timeWait, which Start sets to 0.3) and loadtime2 (waits 0.7 seconds), simply set onoff back to true when their wait ends. If a second shot starts a new cooldown while an older one is still waiting, the older coroutine wakes first and sets onoff to true early. The newer delay is effectively cut short. Mixing the fast and slow cooldowns, for example after a weapon switch, probably makes this worse, because a leftover 0.3 coroutine can cut a 0.7 cooldown short.

I want only the latest cooldown to matter. A shared counter field, recarga, does this: each coroutine increments it on entry and keeps its own value. After the wait, it sets onoff only if the counter has not moved on. I could stop the earlier coroutines with StopCoroutine instead, but that needs the call sites to keep handles. The counter stays inside the two coroutines and covers both of them at once. A test should fire twice in quick succession and check that onoff stays false until the second cooldown has fully elapsed.